When a clause compares one column with another, such as `Col("Code").ClauseNE(Col("Name"))`, both column names come out bare, with no table. In a query that joins two tables this is ambiguous or points at the wrong table. Column-to-column clauses should name each column with its table, while clauses against a plain value stay unqualified.

At present a comparison between two columns renders as `"Code" <> "Name"`. That is fine while only one table is in the FROM list. The controllers also join tables, for example bookings with employees. There, a bare column name can be ambiguous, or can resolve against the other table. A column on its own, compared with a literal, stays correct unqualified, and the other expectations nearby still expect that form: `"Code" = 'A1'`, `"Name" IS NULL`, and so on. I do not want to qualify every column, because that would break the single-table clauses and SET lists. Only when both sides of a clause are columns should each side be written as `"table"."column"`, for instance `"@BXPPDCBOOKING"."Code"`.

The clause builder probably needs to know each column's table and to check whether the right-hand operand is a column. The test I am updating pins down the qualified form for `ClauseNE` of two columns. The other assertions around it keep pinning the unqualified output for values and NULL. Other comparison operators with two columns probably need the same treatment, and that still needs a look.